The CcDict command controller has picked up clutter that makes it harder to read and easy to get wrong. When it builds output paths it runs a conditional that always returns the value it was given. The call for the TSV build uses a method name that doesn't match the `BuildCcDictFromTsv` command it serves. A local variable has an unclear name. One default output filename spells out the "cc_dict" prefix by hand while other paths use the shared prefix. I want this tidied with no change in behaviour: the same commands should produce the same file names and contents.

Each target language gets an output path, and four places in the controller build it the same way. They first compute a local with `outDbFile != CcDictPrefix ? outDbFile : CcDictPrefix` (or the same with `outFile`), then format `{prefix}_{sourceLang}_{targetLang}.db3` against the dist or working directory. The ternary always gives back the original value. When the two are not equal it returns `outDbFile`. When they are equal it returns `CcDictPrefix`, which is the same string. A null value also passes straight through, because null is not equal to the prefix. So I can put the parameter directly into the interpolation and drop the temporary. In the two working-directory builders, the lambda can then just return the resolved path. The dist-directory builders still need a block body, because they call `Helper.RenameToNextNumberedNameIfApplicable` before returning.

The TSV path calls `builder.BuildCcDictTsvFile`, but the command is `BuildCcDictFromTsv`, and the JSONL sibling follows the "BuildCcDictFrom…" pattern. I'm renaming the builder method to `BuildCcDictFromTsv` so the command and its implementation share a name. This is not local to the controller: the method declaration in `CcDictBuilder` has to be renamed too, and any other callers need a check, or the build breaks. I'm keeping the argument list exactly as it is, including the `noLemma`/`noIpa`/`noPos` defaults that compare `sourceLang` with `targetLangs`.

While I'm in the builder, there are smaller fixes that belong to the same tidy-up. The fully qualified `IxvoNo.Article.IWordTranslatorFactory` becomes a plain type name now that the namespace is imported. The `!reader.EndOfStream == true` loops become `!reader.EndOfStream`. The private `TranslateWordsAndSaveAsync`, which actually decodes a query result into JSON and saves it, gets a name that says so, and its oddly suffixed `invalidFileWriter1` and `ct1` parameters lose the suffix. In the controller, `fields1` becomes `fieldNames`, which says what the split list holds. In the fixer, `ref_` becomes `refEntity`.

The only edit that could change output is the default text file in the dictionary-export action. It currently builds the name by hand as `"cc_dict_" + lang + ".txt"`. I want it to use `CcDictPrefix` like the db3 paths, so a future prefix change can't leave this one behind. That only preserves behaviour if `CcDictPrefix` is exactly "cc_dict", with no trailing underscore, because the new form adds the underscore itself. The tests expect db3 names like `cc_dict_en_zh.db3`, built by the same `{prefix}_…` pattern, which probably confirms it. I'll still check the constant's definition before relying on that. A caller-supplied `outFile` is unaffected because `??=` only applies when it is null.

I could also have moved the duplicated path-building lambdas into a shared helper, since four near-identical copies is a smell. I'm not doing it here. The dist and working variants differ in the rename call, and my goal is a behaviour-preserving cleanup that is easy to review.

For tests, the existing CcDict tests already pin the important outcome. `BuildCcDictFromJsonl` and `BuildCcDictFromTsv` must still write `cc_dict_en_zh.db3`, `cc_dict_en_ja.db3` and `cc_dict_en_en.db3` under the dist directory, with the same rows. `FixCcDict` with and without `--fields` must produce the same entries. In the test class I'll rename the `Columns` constant to `EntriesSql`, since it is a full query and not a column list. A worthwhile addition is a test that runs the text-export action without `outFile` and asserts the working-directory file is named `cc_dict_en.txt`, so the prefix substitution is pinned.